In the Budget dialog on Mono, refilling the grid for a clicked node leaves it in a bad state. If a new row was current when the node is clicked, allowing new rows again gives no new row at all. And after any refill, Mono leaves the first cell current and in edit, so the first click on the new row does not take typing. Clicking a node, such as the root, should leave no cell in edit. Allowing new rows should then give exactly one new row below the shown rows. Typing into it should save a proper budget row.

FillGrid refills dgvBudget whenever a node is shown. It turns chkAllowNewRow off first, because new rows are switched off on every refill and must be allowed again for the node just shown. It then builds the filter from FullPath, creates a grid row for each data row with CreateCells and Rows.Add, and writes the totals into lblTotal. On Mono this has two problems. If the user was on the new row, perhaps after pressing Enter, Mono keeps that typed new row's state through the refill, and re-allowing new rows then produces none. Also, adding rows makes Mono set the first added cell current and put it into edit. Left like that, the user's first click on the new row does not accept typing.

The fix is to clear dgvBudget.CurrentCell at the top of FillGrid, before chkAllowNewRow is unchecked, and again after the rows are added, ahead of the totals. Setting the current cell to null both ends any edit and lets go of the new-row state, so the same statement deals with both problems. I could end or cancel the edit instead, but I don't think that would release Mono's hold on the new row. I could also move the current cell to a real row, but that would just leave a cell in edit again. Both comments need to say why the clearing is there, so nobody removes it later.

The test should go on from the existing scenario. It puts the current cell on grid.NewRowIndex, clicks the root node, and allows new rows again. Setting SelectedNode alone probably does not raise the click, so the test calls OnNodeMouseClick through reflection. It should then record IsCurrentCellInEditMode, NewRowIndex and the new row's Description, expecting "False 2 " because the root shows two rows. After that it types a Night watchman row and leaves it. Finally it checks that the saved data row has an empty SubRoot and Per10Mil and RatePerCost of 5000 and 200.